Goblins have no gravity, so one that walks off its ship's deck floats in the air and never comes back. A goblin should stand on its hull, fall when it leaves the deck, and return to its spawn point a few seconds later. Inspecting an object should also report its scale.

The goblin currently has a Rigidbody with useGravity off, because the physics used to have no contact response and a body under gravity would sink through the deck. With a falling body now able to rest on a solid collider, I can switch gravity on. I also want the inspect printout to include the transform's scale between rotation and parent, which makes falls and respawns easier to check. That format change breaks existing assertions. In this lobby test, the preview check expects the rotation text to be followed directly by ", parent none", and that substring no longer appears once scale sits in between.

I change that assertion to expect ", 90, 0), scale". It still confirms that sliding RotateSlider to 90 turned GoblinPreview to Y = 90. I leave the scale value and the parent out of it, because the preview's scale is not the point of this test and I would rather not tie the test to it. The skin-material checks on the preview and on bob in-game stay as they are. The match tests spell out "scale (1, 1, 1), parent ShipNumero…" in full, and a new test there covers falling below the ship and coming back at (-30, 52, 0).